Splitting a file leaves the target folder in a bad state. When the source ends exactly on a piece boundary, an extra empty piece is written. Old pieces from an earlier split are found only through the count of the last confirmed split in this session, so they are missed on the first split. With the delete prompt turned off they are written over rather than replaced, which leaves stale pieces and stale tail bytes that break reassembly. An empty desired size reports "Source file size is 0" instead of its own message. Paths using '/' do not split into folder and name. All of these should behave correctly.

Today the Go validation reports "Source file size is 0" when either txtCurrentFileSize reads "0" or lCalculatedSplitFileSize is 0. The second condition describes the desired piece size, not the source. So an empty or zero desired size is caught by the wrong branch and never reaches its own "Desired split file size is 0" message. The source-size check should test glSourceFileSize, which the later "less than 1M" branch already uses.

The existing-piece scan is the larger problem. It loops from 1 to giNumberOfFiles, and that holds the count from the previous confirmed split, or 0 before the first one. On a first split nothing is found even if pieces sit on disk. Later it checks a number unrelated to what is actually there. Deletion also only happens when OPT_GetPromptDelete() is on and the user confirms. With the prompt off, the split writes over the old files. Because pieces are opened with FileMode.OpenOrCreate, which does not truncate, an old longer piece keeps its tail, and any higher-numbered pieces from an older split stay behind. I could switch to FileMode.Create, but that still leaves the extra high-numbered pieces, and the Reassembler would pick them up.

So I count what is actually on disk the way the Reassembler does: start at 1 and stop at the first missing number. That count drives deletion. If the prompt is on, the user is asked, and OK deletes while Cancel keeps the existing refusal path. If the prompt is off, the answer is taken as OK and the pieces are deleted silently. Counting only up to the first gap matches what reassembly would read. Stray pieces past a gap are left alone, which seems right since they would not be joined anyway.

The empty trailing piece comes from the write loop. Once lBytesInFile reaches lCalculatedSplitFileSize, it closes the piece, increments i and opens the next piece unconditionally. If the source ends exactly there, the next read finds EOF and an empty file stays on disk. I only open the next piece while lBytesRead < glSourceFileSize. The writer and stream then stay null after the last full piece. The cleanup after the loop probably closes bwSplitFile and fsSplitFile, and those need a look so a null writer does not throw. Whatever reports the final piece count should also not count the unopened piece.

Separately, the root name is taken by splitting txtFileNameToSplit on '\\' only. A path built with '/' gives the whole path as the root name, and the target directory becomes empty. Splitting on Path.DirectorySeparatorChar as well fixes that. The target directory is still the text left after removing the name, so it keeps its trailing separator.

Tests should pin down several cases. A 3M+12345 byte source with the default size gives exactly two pieces that rejoin to the source. A 4M source with size 2 gives two pieces, not three. Splitting at 1 and then at 2 with the prompt off leaves only two correct pieces. Cancelling the question keeps the old pieces byte for byte and shows the refusal message. An empty desired size, a size equal to the source, and a 1M source each produce their own message and no pieces.